The graph control throws exceptions in several everyday situations. The arrow keys crash it when the "nothing selected" state is active. Axis setup divides by zero when the maximum X tick value is below one and minor ticks are off. Moving the mouse left of a trace shifted right by its X offset crashes it. Clicking near the right end of a shorter trace when a longer one sets the last point crashes it. Annotations stop drawing once the view is zoomed. Each case should do nothing harmful, or draw correctly, instead of faulting.

The keyboard handler treats GRSELECT as an index. Values up to GRSELCUR2 select cursors. Anything above is taken to be a trace, and the handler indexes XOFFSET or YOFFSET with GRSELECT - 2. The Left and Right branches fall into the trace case on a bare else. Up and Down only check GRSELECT > GRSELCUR2. There is also a selection value that means no selection, GRSELCURNONE. It probably sits just past the last trace, so GRSELECT - 2 reaches MAXCURVES and the offset arrays overflow. I will make the trace branches also require GRSELECT - 2 < MAXCURVES. That way the "none" value, and anything else past the end, simply ignores the arrow keys. I prefer this to special-casing GRSELCURNONE by name, because the bound guards the array itself whatever the sentinel's exact value is. The cursor branches stay as they are.

In tick setup with minor ticks off, m_iMajorTickRate is computed as iAvaPixels divided by (int)m_fXMaxTickValue, minus one. A maximum below 1.0 truncates to zero and the integer division throws. I will skip that assignment when the truncated value is not positive and leave m_iMajorTickRate at its previous value. The lines after it still divide by m_iNumMajorTicks. I still need to check whether that can be zero, since it is a separate risk.

The mouse-move readout computes iXCurv from e.X / XSCALE minus XOFFSET[Indx]. A positive X offset makes it negative near the left edge. Only the upper bound against ARRDATA[Indx].Length is checked today, so I will add iXCurv >= 0. The click hit test works out iDtaPnt from m_iFirstPoint and m_iPixelsPerPoint. Its range check uses m_iLastPoint, which probably comes from the longest trace, so a shorter trace can be indexed past its end. For that trace I will skip the point with continue rather than clamp to the last sample. Clamping would report a hit on a point that does not sit under the mouse.

The annotation drawing already subtracts m_iZoomLeft from iDataPntIndex to get a view-relative index. It then compares that result against m_iZoomLeft again. Once the zoom moves right, valid annotations near the left of the view fail the test and vanish. A zoomed-out view with m_iZoomLeft at zero already has the correct lower bound of zero. The correct lower bound on the view-relative index is 0, with the upper bound against the curve length unchanged.

Tests should cover these cases. Pressing each arrow key while GRSELECT holds the no-selection value must leave every XOFFSET and YOFFSET entry unchanged and throw nothing. Setting an X maximum below one with minor ticks off must not throw. A mouse move at X = 0 over a trace with a positive X offset must not throw, and neither must a click at m_iLastPoint when two traces have different lengths. Finally, an annotation at the first visible point of a zoomed view must be drawn, and one left of the view must not.